The quote field constants (latest, date_time, trade_time, volclass, transaction_volume, buy_in, REQUESTTime, full_code, close, BusinessStatus, ConvertStatus and others) are referenced through Weldalio.DataModel.Business.QuoteFields all over the code base. That includes the Level‑2 order and cancellation widget, the series packs, the Core response parsing, the calculators and the Dispatching subscribers. These fields belong with the QuoteField type in Weldalio.Core. Every caller should reach them as Weldalio.Core.QuoteFields so the business data‑model namespace stops being a dependency for basic field lookups. Field identities and behaviour must stay exactly as they are.

The Level‑2 widget builds its request field lists and reads reply dictionaries through Weldalio.DataModel.Business.QuoteFields. Both the order requests (RequestLevel2OredrV2) and the cancellation requests (RequestLevel2OneByeOneV2 with 221 for buy and 222 for sell) pass a list containing QuoteFields.latest. The reply handlers index each item by date_time, volclass, latest, transaction_volume and trade_time, and on the cancellation path by buy_in and REQUESTTime. The QuoteField type itself already lives in Weldalio.Core. Only the static holder of the well‑known instances lives in the business data‑model namespace. That forces Core code, such as the response parsing that looks up full_code and date_time and the convertible‑bond calculator that uses ConvertStatus and BusinessStatus, to refer upward into DataModel.Business.

The fix I want is that the constants are reached as Weldalio.Core.QuoteFields everywhere. In this file that means a straight reference change in the order request, the check‑new request, the buy and sell cancellation requests, the two paging cancellation requests, and the two item‑parsing loops. Nothing about the logic should move. The LastTopTime and LastTopTimeCD paging rules, the -1 versus 0 return convention, the code‑mismatch early return and the lot calculation by integer division with ShareCountPerUnit all stay as they are.

I could add a using static for Weldalio.Core.QuoteFields and shorten the references, as the series pack file already does with its static import. Here, though, the fully qualified form is used inline, and some names such as latest or close could collide with locals. A different alias or a local variable is also easy to misread. I prefer to keep the explicit fully qualified references and just point them at the new namespace. That keeps each change mechanical and easy to review. Keeping a forwarding class in DataModel.Business is another option, but it would leave two ways to spell the same field, so I change the callers directly.

The main thing to watch is identity. These dictionaries are keyed by QuoteField or Field, with lookups such as item[...], TryGetValue and DataPool.GetValue. If the Core holder created fresh instances rather than exposing the same objects or values, lookups would silently miss and throw KeyNotFoundException in the parsing loops. I need to confirm that the new holder yields fields that compare equal to whatever the protocol layer puts into reply dictionaries. The Dispatching subscribers that rewrite trade_time from Unix seconds via ValueAsInt32 depend on the same thing.

Beyond this file, every other reference has to move together. That covers the candle series pack's field list and static import, the Core response parsing of full_code and date_time, the calculator's base constructor arguments, and the Dispatching V1 and V2 subscribe handlers. Any leftover reference to the old path should probably be removed, or it will fail to build once the old holder goes away. A project‑wide search for DataModel.Business.QuoteFields is worth running.

For tests, I would feed a canned Level‑2 order reply and a cancellation reply through the widget's handlers. They should check that price, volume in lots, trade_time and REQUESTTime are read correctly, and that LastTopTime and LastTopTimeCD move to the oldest time as before. A small test should also assert that a dictionary built by the protocol layer finds entries by Weldalio.Core.QuoteFields.trade_time and full_code.